Each date-range report form repeats the same plumbing. That covers the cost-price detail report and the member-spending, restock, takings, voided-bill, deal-index, promotion and hand-in reports. Each one re-runs its query when the date range changes, opens help on F1 and closes on Escape. The copies can drift apart, and every new report has to paste them again. These reports should get that behaviour from one shared place and keep working exactly as before for users.

Today frmCostPriceDetail derives from BaseClass.frmReport. Its constructor hooks ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also hooks its own KeyDown. That handler opens POS.frmHelpMe with strName set to this.Name on F1, disposes it after ShowDialog, and closes the form on Escape. The sibling reports carry the same two handlers, differing only in the KeyDown handler's name and in whether they write frmHelpMe with the POS prefix. The fix is to move that pair into a base form, BaseClass.frmReportEx, and have these reports derive from it. Each one keeps only its size, Name, Text and its Retrieve override, plus the strVIPNum field in frmVipPosSellReport. I could add the handlers to frmReport itself, but other frmReport subclasses may wire their own handlers. Moving the logic there could then fire Retrieve or help twice. A separate subclass lets me migrate only the forms I have checked.

The base needs the same wiring in its constructor. Help lookup relies on this.Name, which each subclass sets after the base constructor runs. So frmHelpMe must read Name when the key is pressed, not cache it. KeyDown only reaches the form for child-focused controls if KeyPreview is on. I still need to check whether frmReport sets that, so behaviour does not change. A test should pin down three things: changing the date range calls Retrieve once, F1 opens help for the right form name, and Escape closes the form.